The test host lets a scripted click call any UI handler by name, whether or not a button for it is on screen and even while a popup covers everything. As a result, tests pass for flows no player could follow: garage actions fired from other screens, taps going through award windows and message boxes, and store callbacks invoked as if they were buttons. Clicks should only reach handlers a player could actually tap at that moment. The shared session helpers should walk the routes a real player takes, so the suite keeps passing under that rule.

Right now every navigation helper in HostSession sends the handler click directly. BuyCar opens with "click UIController.ShowDealership". ShowCareerRaces and StartTestAndTune start with TestRunNow, ShowUpgrades with ShowUpgrade, and RaceFirstEvent and ShowMultiplayer with LoadEventMap. FirstStart picks the territory and runs some frames, and that is all. This only works because the host lets any handler be called at any time. Once a tap needs one of the handler's buttons on screen, and an open popup takes every tap, these helpers will start throwing.

The garage actions belong to the footer bar, which is shown only with the garage and the screens that keep it. A helper called after a race, or from the dealership, may not have the footer showing. The way a player gets back is the header's garage button, UIController.MainScreen, on any screen with the header. So I will add a small helper that clicks MainScreen and then the footer handler, and every garage-based helper will start through it. The other option is to have each test first check which screen it is on. That spreads screen knowledge across every test, and it is still not how a player moves, so one fixed route through the header is simpler. Clicking MainScreen while already in the garage should just show the garage again, but I should confirm it does not reset anything a test relies on.

Popups are the second problem. After the first start the game shows welcome awards. Buying a car can also raise awards. The event map shows a hint the first time it opens. Each of these would block the next tap, so FirstStart and BuyCar will end with CloseAwards, and RaceFirstEvent and ShowMultiplayer will close awards once the map opens. That means CloseAwards must do nothing when no award window is open, because after later buys or later map visits there is none. I need to check that before relying on it.

The licence test also puts a message screen up around the burnout. In the drive routine, once the car is prestaged, I will check whether the screen lists "panel messageScreen" and click HideMessage only in that case. Clicking it every time would throw on runs where no message appears, because HideMessage's button would not be on screen.

BuyCar currently defaults to ShowModernStreet, which means clicking a class-list button. Under the new rule that button may not be reachable where the dealership first opens, and buying from the list the dealership opens on is the plainer player path. So the default becomes null. BuyFirstCar then no longer needs its class parameter and calls BuyCar with defaults. Callers that passed classButton: null explicitly can drop the argument.

Other tests need the same care: each must hide a message box before its next tap, call FirstStart instead of raw frames, and reach the event map through the garage. The tests should also pin the rule itself. A store completion callback such as BuyPrestigeVehicleComplete must throw when clicked. While the code-entry lock screen is up, both its cancel and a dealership tap must throw. A tutorial step with no Next button must refuse Tutorial.Next. Finally, the full flows through the updated helpers should still end on the expected screens with the expected cash.